The clipboard paste routine for data grids, PasteGridFromClipboard, works, but it is hard to read and risky to touch. Its locals carry meaningless names such as num, num2, array and array2, so you have to trace every statement to learn which value is the anchor row, which is a line and which is a field. Please make the routine readable with descriptive names and simpler idioms. Pasting must behave exactly as it does today: the same anchor choice, the same row growth, the same truncation and skipped blank lines.

PasteGridFromClipboard reads the clipboard text. It splits the text on CR and LF, dropping empty entries, which also skips blank lines. It picks an anchor cell: the single selected cell, or the last entry in SelectedCells when several are selected, or row 0, column 0 when nothing is selected. It then works out how many rows the grid is short. It adds those rows in a do-while loop, but only when the grid permits it. Last, it walks the lines from the anchor row, splits each line on tabs and writes the fields into consecutive columns. It stops a line at the last column and stops the whole paste when rows or lines run out.

The logic itself is fine. The problem is the vocabulary. num and num2 are the anchor row and column, array is the lines, array2 is one line's fields, num5 is the current row and num6 is the field index. num3 holds the shortfall and num4 is a throwaway copy that counts down. The explanatory comments already have to translate these names, for example "Line index is num5 - num". That is a clear sign the names should say it themselves. I will rename them to clipboardText, lines, anchorRow, anchorColumn, rowsToAdd, row, fields and fieldIndex, and reword the comments to use the new names.

Beyond renaming, I will make a few small simplifications that keep behaviour the same. The separator arrays become inline: new[] { '\r', '\n' } for the line split, and Split('\t') through the params overload instead of a one-element char array. The negated equality test on the clipboard text becomes a plain inequality. The num4 copy goes away. The loop counts rowsToAdd down directly, which is equivalent because nothing reads rowsToAdd after the loop. "+= -1" becomes a decrement. I am deliberately not turning the do-while loops into for or foreach loops. Each do-while already sits behind a guard: rowsToAdd > 0, anchorRow < RowCount with lines.Length > 0, and 0 < fields.Length. A rewrite there could quietly change the break-at-last-column exit or the two-condition row loop. Renaming alone meets the goal with the least risk.

The edge cases to keep intact are these. An empty clipboard does nothing. Text made only of line breaks gives zero lines, so the guard skips the write loop. When the grid cannot add rows, the add loop still counts down to zero, and the write loop's row < RowCount condition cuts the paste off at the existing last row. Fields beyond the last column are dropped, not wrapped onto the next row. A multi-cell selection anchors on the last SelectedCells entry, which may not be the top-left cell. The rename must not "fix" any of this in passing. Changing it would be a separate, visible behaviour change.

Nothing else should need to change. The method's name, signature and static accessibility stay the same, so callers are unaffected. It would still be worth a quick search to confirm nothing relies on the method through reflection or similar. Since only locals change, that risk seems low.

A test should pin the current behaviour so the refactor can be checked against it. Useful cases include a CRLF-separated block pasted at a single selected cell, a paste that needs extra rows on a grid that allows adding rows, and the same paste on a grid that does not. Others are a line with more tab fields than remaining columns, where the extras are dropped, a blank line in the middle, which is skipped, and no selection, which starts at row 0, column 0. Clipboard access needs an STA thread, so the test probably has to arrange that.